The report module has several gaps. The stock-check reports for western and Chinese medicines ignore the chosen start and end dates. Any report crashes if no screen is listening for progress updates. There is no way to print an in-storage voucher for western or Chinese medicines. Printing the saved price-tag lists also means the caller must load the table first. I want to be able to print vouchers for both medicine types, including ones already posted. The check reports should honour the date range. Price tags should print straight from the saved list, and reports should run without a progress listener.

The check-report branches that run when no prepared `chkTable` is passed in call `string.Format("CheckMdcStorageReport", start.Date.ToString(), end.Date.ToString())`, and the Chinese-medicine branch does the same. The format string has no placeholders, so the dates are thrown away. `SQLHelper.ExecuteDataTable` receives only the bare procedure name, so the report never filters by the range the user picked. The method probably builds `param` for these dates earlier on. I will call the overload that takes the name, `true` and `param`, so it runs as a stored procedure with its parameters instead of as loose text. I still need to check that `param` holds what both procedures expect.

`Completed` is a static event that every report method invokes directly, at 0, 5, 10 and so on up to 100. When no form has subscribed, the first call throws a NullReferenceException, and the catch block then calls `Completed(100)` and throws again. I could guard each call site. Starting the event with an empty delegate fixes every call at once. I will also note in the doc comment that progress goes nowhere without a handler.

For the in-storage vouchers, the western and Chinese variants differ only in title, .rpt file and which facade queries they use. So there will be two thin public entry points over one private method, keyed on an `isMdc` flag. That follows the load, printer, paper-size and parameter-field steps the other reports in this file already use, including the same `Completed` milestones and the dispose, report-100, rethrow catch. The voucher header goes into discrete parameter values: title, company, ID, number, worker, formatted date, supplier, type and memo. `MdcInVouchersView` lives in the Model namespace, so that using has to be added. A null header field would break the Crystal parameter, so each value falls back to an empty string.

The voucher's line items depend on its state. An unposted voucher still has pending in-storage lines. Once it has been stored, those lines are probably gone and only the history lines remain. So I query the pending lines first and, when that returns no rows, fall back to the by-ID history query. This relies on `InStorageFCD` exposing `GetInStorage`, `GetInChsStorage`, `GetInStorageByID` and `GetInChsStorageByID` with that meaning, which I still need to confirm or add. I also need to ship `InStorageReport.rpt` and `InChsStorageReport.rpt` with parameter fields whose names match exactly. I pass `false` as the second argument to `Show` here, and I still need to check what that flag controls for other reports.

For price tags, the existing overloads take a `DataTable`. I will add overloads without it that load the saved list through `StorageManageFCD.GetMdcPriceTag` and `GetMdcChsPriceTag`, then delegate. Both facade methods have to exist. The new overloads sit directly under the old doc comments, so those comments move onto them. The table-taking versions each get a short summary of their own.

Tests should cover several cases. A report run with no subscriber must not throw. The check reports must return only rows inside the chosen dates. A voucher with pending lines must print those lines, and one with no pending lines must print its posted history. Null memo or supplier values must render as empty text. Finally, the parameterless price-tag overloads should produce the same output as passing the saved table explicitly.